Loading sprite atlases through LoadAssetBundle, whether the bundle comes from the local path or from the web, leaves each downloaded bundle and its request object in memory after the atlases reach the callback. Repeated loads build up memory and can block loading the same bundle again. Each load should clean up after itself.

Both coroutines, the local one and LoadWebAssetBundles, work the same way. They fetch the bundle, check that `bundle.assetBundle` is present, call `LoadAllAssets<SpriteAtlas>()` and pass the array to `callback`. After that nothing is released. The AssetBundle stays loaded, and the request object `bundle` keeps its native buffers until garbage collection gets to it. Unity also refuses to load a bundle whose name is already loaded, so a second load of the same bundle can probably fail.

I will call `assetBundle.Unload(false)` right after the callback in the success branch. Passing `true` would destroy the SpriteAtlas objects the caller just received, so that is not an option. I will call `Dispose()` on `bundle` after the if block, so it also runs when no bundle was found. The order matters. The callback must take the atlases before the unload, and callers that load more assets from the bundle later would break, so they still need a look. A test should load the same bundle twice in a row with both methods and check that the atlases from the first load are still usable.